The IbDac class-reference ("Meta") objects chain to their JallaRel.Dac parents by reaching into nested singleton fields with unreadable names, such as TCRRecordSet.TCRRecordSetClass.__nb235c1e93c71e7796b98d39c. Those nested members are going away as the Dac layer moves to a uniform way of getting a class's metaclass. Until then, parent linkage for TGDSRecordSet, TIBCTableInfo, TGDSCommand and TIBCParamDesc breaks or stays fragile. Each should resolve its parent metaclass by the parent type itself.

Right now each Meta constructor sets FInstanceTypeHandle to its own type and then sets FClassParent by reading a static field on a nested class of the Dac parent. For TGDSRecordSet, TIBCTableInfo and TIBCParamDesc that nested class is named after the parent class plus "Class". For TGDSCommand it is the oddly named TCRCommand.__ne24cc889a3b1db99dd7c14a1. This ties the IbDac metaclasses to the parents' internal layout, and that layout is being reshaped across the project. One sibling metaclass now derives from TCustomDADataSet.MetaTCustomDADataSet rather than TCustomDADataSetClass, and the MyDac overrides return typeof(...) for class references. So the old nested accessors are not something I can keep relying on.

I'll change every FClassParent here to Borland.Delphi.Units.System.MetaOf(typeof(parent)). That matches the same edit in the neighbouring IbDac files, so every metaclass resolves its parent the same way. It also avoids naming any nested type, which would only trade one brittle reference for another. One thing to check is that MetaOf, when it runs inside a Meta constructor, does not itself force this class's own metaclass into being. It should only ask for the parent's, so a cycle during type initialization should not happen. Tests should check that the ClassParent of each of these four metaclasses is the same object MetaOf returns for the Dac parent, and that InheritsFrom-style checks still walk up correctly.